The grid tests cover only the basics. One test checks that logging from the window's thread adds rows, and another checks that the icon + text column paints without failing. None of them checks that a logger given its own colour gets its rows drawn in that colour while other loggers keep the default text colour. Nothing covers the bar graph column either, or sorting the icon + text column by severity, which Mono's grid does not do on its own. I want the tests to pin down these behaviours so that a regression on Mono shows up at once.

Today `LoggingFromTheWindowsThreadAddsRows` logs three lines through one logger, then checks the message texts in column 2 and that the second row's level cell carries the "WARN" tag. `IconTextColumnPaints` adds a single WARN row to a plain DataGridView and draws it to a bitmap. Its only check is that painting does not throw. So the per-logger colour feature of the appender, the bar graph column and the severity sort have no coverage at all.

For colours, I keep the existing test and extend it rather than write a new one, because it already sets up the repository, the appender and the UI thread. I add a second logger, "Other", and call `SetLoggerColor(Color.Blue, logger)` on the first logger only. The third line then goes through the other logger. The message cell of row 1 ("two", from the coloured logger) should have a Blue ForeColor. Row 2 ("three", from the uncoloured logger) should have `SystemColors.WindowText`. I expect that to be the default the appender leaves or sets, but I still need to look at how the appender fills the style to be sure. Checking both rows matters: the uncoloured logger must not inherit the colour, which would happen if the cell style were shared or leaked between rows.

For the columns, I turn the painting test into one that carries both an icon + text column and a bar graph column. Each column gets a clone of the grid's default style, because under Mono a column's InheritedStyle lacks the grid's font and colours. The test adds three rows: ERROR with 3, DEBUG with 10, WARN with 7. After `DrawToBitmap` the column's `MaxValue` should be 10. I assert only after painting, because the scale is probably worked out while the cells paint.

Sorting is the awkward part. Mono's DataGridView compares cell text and never raises SortCompare, so a plain grid would sort by level name or message text, not by severity. I could write a comparer inside the test, but then the test would not exercise what the example actually ships. So I use `GridExample.SortCompareGrid`, which overrides `Sort` to raise `OnSortCompare` for each pair of rows. That means the test project now needs a reference to the example project, and I still need to check that the project file includes it.

The data is chosen so that the right answer differs from every wrong one. Ascending by severity gives Checked (DEBUG), Careful (WARN), Failed (ERROR). Alphabetical order of the messages would give Careful, Checked, Failed. Order by level name would give Checked, Failed, Careful. A passing assertion therefore shows the sort really went through the severity comparison. Adding the rows out of order also rules out a sort that does nothing. All of these assertions stay inside the UI callback before `window.Close()`, as the existing ones do. Finally, I rename both tests so their names say what they now check.